The client's event list shows each event's date and its start and end times as raw UTC values, so they disagree with the clock that Greek users see. The date, start and end shown for each event should be in Greek local time, daylight saving included.

ClientEventListItem wraps a CalendarEvent and builds three display strings. DateText formats Event.StartUtc with "dddd, dd MMM yyyy" in AppStrings.Culture, and StartText and EndText format StartUtc and EndUtc as HH:mm. Judging by their names, those properties hold UTC, and nothing converts them, so the list is off by the Greek offset. Near midnight the weekday and date can also be wrong, and the end time can even land on a different date than the one shown.

A Helpers.GreekTime.ToDateTime helper probably already converts a UTC value to Greek local time; I need to check what it does. I'll wrap every use of StartUtc and EndUtc in it and leave the format strings and culture alone. I prefer it to calling ToLocalTime(), which would follow the device's zone instead of Greece's. DateText has to use the converted start too, so the date and the time agree. A test should cover a summer and a winter instant, which would show the +3 and +2 offsets, and a late-UTC start that moves to the next Greek day in DateText.